The program's links (licence page, password reset, support, online support, YouTube channel, website, upgrade description, manual, cloud info, e-commerce, and the Windows download) come from the settings and are opened exactly as they are stored. Every other address the program calls is now built on one configurable server address. These links ignore it, so they cannot be pointed at a different server, such as a local one, without rewriting the settings. The links should follow the same server address as everything else. The site description text should stay as it is.

Right now the startup code in MMain reads each link straight out of the Settaggi dictionary and stores it in its global: LinkLicenza, LinkResetPW, LinkSupporto, LinkSupportoOnLine, LinkCanaleYOUTUBE, LinkSito, LinkDescUpgrade, LinkManuale, LinkInfoCloud, LinkEcommerce, and later LinkDownload from LINKWINDOWS. Elsewhere, update checks, statistics, error reports and the redirect links now all prefix NT.IndirizzoServer. That property reads ZENREREX_SERVER, falls back to a local address, and trims a trailing slash. These settings-driven links are the odd ones out, because they are taken as complete addresses and never pass through the server base.

The simplest consistent fix is to treat each setting value as a path on the server and prepend NT.IndirizzoServer when it is loaded. I am not rewriting each Process.Start call site, such as the YOUTUBE case in FMain. Prefixing once at load keeps every consumer unchanged and puts the rule in one place. DescrizioneLinkSito is display text, not an address, so it stays untouched. The same goes for the colour, skin and count settings around it.

One edge case is that IndirizzoServer strips its trailing slash. That means the stored values must start with "/" or the join produces a broken address. I should check the settings source to confirm the values are paths of that form, not full absolute URLs. A full URL would be concatenated into nonsense. An empty setting would now turn into the bare server address instead of an empty string, so I need to check any code that tests these links for emptiness. A test should load settings with path values and assert each link equals the server base plus the path, both with ZENREREX_SERVER set and unset. It should also assert the description is unchanged.